The project-type enumeration has been renamed across the codebase, and the regular estimate type is now `ProjectType.Standard`. The assignment checks in the batch and single-estimate paths still use the old name, so they no longer build. Both paths must still accept ordinary estimates and quotes as assignments and reject every other type.

Both paths decide whether an item counts as an assignment. The batch path reads `itemInfo.ProjectType` and `XnID`. The single-estimate path reads `estData.EstimateDoc.Info.ProjType` and `AsgnCode`, after narrowing `allowNonAsgn` by `RoofMsrNonAssign` availability. Because && binds tighter than ||, each condition rejects an item in two cases. The first is when non-assignment requests are not allowed and the code is empty. The second is when the type is neither the plain estimate type nor Quote. Other files now use `Standard` where `Estimate` used to be, so the intent is a pure rename. I only swap the identifier and leave the precedence, the messages and the allow logic alone. The comments talk about project types generally and need no edit.

Tests should pin down that Standard and Quote items with a code pass. Multifamily, WorkOrder and Sketch items should still give `IXRERIO_NOT_AN_ASSIGNMENT`. An item with an empty code should be rejected unless non-assignment is allowed, which on the single path also needs the feature to be available. Any other remaining references to the old member names still need a look.